On Crazy difficulty, a ghost enemy that is killed while it is playing its throw animation never throws again once the same object comes back later in the wave. It drifts around harmlessly, which quietly makes that stage easier than designed and hides a state leak in how ghosts are reset. A ghost that is reused should behave like a fresh one and resume throwing on its normal schedule. This should be covered by an enemy test that plays a stage on a difficulty other than Normal.

Enemy_Ghost reuses objects. When a ghost is handed out again, its setup block clears the throw flags, m_is_playing_throw and m_is_throwed, along with the link and blink flags. It never touches m_is_idle. A ghost that dies in the middle of a throw probably has m_is_idle set to false at that moment, because the throw has taken it out of idle. That value then carries over into the ghost's next life. The throw timer probably only starts a throw from the idle state, so the reused ghost waits forever. The simplest fix is to set m_is_idle back to true in the same reset block as the other per-life flags. I could instead clear it on death, but there may be more than one path into death, while the setup block runs on every reuse. Putting it there also keeps all the per-life state in one place.

To reproduce this reliably I want fast throws. Stage 21 (Stage_Brain_1) spawns five Enemy_26 ghosts 0.8 s apart, and on Crazy they get THROW level 3, a throw every 2.4 s. So the Round helper needs a difficulty argument that defaults to "Normal" and is passed through to Game.EnterRound. Existing callers stay unchanged.

The test does the following. It runs until a Bullet_Ghost_ shot exists, then picks the one ghost whose inner Model is playing "shot_1" and kills it with a huge hit. It then waits for that same object to show up live again as the wave's last ghost, and finally waits for it to play "shot_1" again. It also checks that no new host exceptions were raised. The frame bounds are 1200, 60 and 120; I still need to check that RunUntil fails when a bound is hit. Using Single also makes sure exactly one ghost is mid-throw at the moment of the hit.